The code marks "this axis isn't paired" with a bare zero. That zero appears in the axis-pairing selection code, in the homing generator, in settings loading and in parameter reads. It is easy to misread as "paired to axis 0". The unpaired case should be named once and used everywhere, so the intent is clear and stays consistent.

In the slave-box handlers, the default branch of each switch sets fourthAxisPairedTo and data.AxisHoming.FourthAxisPairedTo to 0. The fifth-axis fields get the same. Elsewhere, code tests for pairing by checking the value against 0. That covers the isPaired check when generating homing lines, the max-rate guard, the Is4thAxisPairingEnabled flags, and the enc4Pairingval and enc5Pairingval parameter reads. The literal zero carries a meaning that no name expresses. It also sits next to real pairing targets like 3 and 4, so readers can take it for an axis number.

I'll use the named value AxisHome.Unpaired, keeping it equal to 0 so stored parameters and existing files read back the same. I'm changing every place that writes or compares the sentinel together, because a partial change would leave two spellings of one idea. Nearby magic numbers are going the same way, such as the 1200000 pulse rate, the tool touch-off type and the size of the homed array. Behaviour should not change. A test should check that choosing the default slave entry stores Unpaired, and that isPaired stays false for an unpaired fourth or fifth axis.